Right now, UpdateTUDs reports success without doing anything, so tune-up definitions never reach the machine and the local TUDs are never sent back. It should do both. Once a day, it should upload the local TUDs. On every call, it should fetch the current TUDs cab from the backend. It should return whether a cab is actually there afterwards, so callers can rely on the result.

UpdateTUDs currently just returns true. The class already has DownloadTuds, which takes a URL, a target file, a size and a SHA. Judging by the test, the backend's TUD_Download_URL answers a post with Url, Size and SHA. So I post the MAC address as JSON and parse the reply with JObject into a dynamic, which means I need the Newtonsoft.Json.Linq using. Then I make sure TUDsFolderPath exists and hand the fields to DownloadTuds. The upload should happen at most once per day. I compare the date stored in the registry, via GetTudsUploadDateFromReg, against Utils.DateTimeNow formatted as yyyy-MM-dd. If they differ, I call UploadTuds and then record today's date.

PostToURL returns an empty string when the backend doesn't answer, and JObject.Parse will throw on that. Bad field casts can throw too. So I wrap the download in a try/catch, log through UpdaterUtil.Log, and don't let it escape. The return value then comes from File.Exists on the cab path rather than from whether the call succeeded. That way a cab from an earlier download still counts when the network is down. The test already pins down that a size or SHA mismatch leaves no file behind.